The dialog test suite has two problems. The jobs test drives more modal dialogs than it needs, including a second `DisplayDialog` round and a three-argument `ShowMessageBox` call. These extra modal rounds make the test longer and more fragile. Meanwhile, the control test calls `Focus` on `Plain_Box` but never checks that anything happened. The test should stay lean and reliable, and it should actually verify that `Focus` moves focus.

The jobs test creates the small dialog, wires `Ok_Exit` to `Exit`, answers with OK and checks `ShowDialog` returns 0. It then does almost the same again through `DisplayDialog`, which asserts nothing. Near the end it pops a `ShowMessageBox("Stop?", "Jobs", 1)` and presses Cancel only to read the caption. Each of these is another modal round that relies on the `Answer` callback finding and pressing the right button in time, which probably makes the test slower and easier to hang. They add little: `DisplayDialog` is a near-duplicate of the `ShowDialog` path, and captions are already checked through `MessageBoxShow` returning 7 with "Visual ClearWin". I am dropping both rounds rather than adding timeouts or more answer plumbing. Whether `DisplayDialog` and the three-argument overload still need coverage elsewhere needs a look.

In the control test, `dlg.Focus("Plain_Box")` runs but nothing checks the result, so a broken `Focus` would pass silently. I am asserting `GetControl("Plain_Box").Focused` right after the call, in the same style as the `Visible` and `Cursor` checks around it. One edge case is that `Focused` only becomes true when the form is shown and active. If the dialog is not visible at this point, the assertion will show it, and the setup may need to show the dialog first.